The device records video continuously, but there is no way to get a short clip of what happened around a given event, such as a pass at the checkpoint, out of that recording. Today someone has to find the right segment files and cut them by hand. Given the event time, a participant name and how many minutes to keep before and after, the service should produce one playable file covering that window. It should go into that participant's recordings folder and its path should be returned. If no recording covers the time, or the cut fails, the caller must get a clear error.

The continuous recording is a series of .ts segments in the daily recording folder, and nothing records when each one starts. The only timing I can get is the file's last write time. Because segments are written one after another, each segment runs from the previous segment's last write to its own. To cover the window from preMin before the event to postMin after it, I take the segments in name order. That assumes the names sort chronologically, which I should confirm against the writer. I start at the first segment whose last write is at or after the window start and stop at the first whose last write is at or after the window end. If the end lies beyond everything written so far, I take every segment up to the newest. If nothing reaches the window start, I throw FileNotFoundException.

The first chosen segment usually starts before the window, so I need an offset into it. That is the window start minus the previous segment's last write, clamped at zero. When the first chosen segment is the very first file, I have no earlier timestamp, so I treat the offset as zero. I join the segments with ffmpeg's concat demuxer through a temporary list file. It needs -safe 0 because the list holds full paths. I cut with -ss and -t and use stream copy into an .mkv named after the participant and the event time. Re-encoding would be slow on this hardware. The price is that the cut lands on keyframes, so the clip boundaries are approximate.

I pass each argument through ArgumentList so paths with spaces need no quoting. I format the seconds with the invariant culture. I read stderr to the end before waiting for exit so a full pipe cannot stall ffmpeg. A non-zero exit code becomes an InvalidOperationException that includes the stderr text. The list file is deleted in a finally block. Callers still need to be wired up to this. A test should create dummy segments with set last-write times and check which segments are chosen, the offset, the fallback to the last segment when the window end has not been written yet, and the error when nothing covers the window.